The alternate stage loaders only get tested on an early story stage. Newer backgrounds such as the level-6 variants, Halloween, Yingyang and Shine have no resource-name entry, so stages using them can't be resolved by name. Those stages should load, and the test should cover one.

OtherLoadersHandTheStageToTheGame currently starts story stage (1, 2, 1) through each loader type, including RH_CP_StageLoader. It checks that the first parsed note has 5 input notes and that a music clip is loaded. It also checks that Player_Ann(Clone) and Manager_Msravit(Clone) exist, and that returning to the lobby works. An early stage probably uses backgrounds that were always in the name table. So nothing exercises the newer BACKGROUND values that the ResourceName dictionary lacks, and the loaders would probably fail to find those assets by name.

I'll add the missing background names to the dictionary. I'll keep the test as it is but point it at a channel-4 stage, (4, 1, 1), whose background is one of the newer ones. That way the test fails if a name is missing. The expected spawns change to Player_Numi(Clone) and Manager_Galaxystar(Clone). I still need to check that this stage's first parsed note has 5 input notes, or that assertion needs updating. A short comment should say why this stage was picked.